Automatic SMS campaigns, such as a daily birthday message, cannot target only the clients whose date falls on the run day. Today a mailing's targeting is limited to its saved filters. A scheduled task needs to add a per-day restriction on the member so that each daily campaign reaches the right clients only.

Right now the where-clause builder in MetierMailing folds the include/exclude filters together and prefixes "m.quarantaine = 0". If ExludeClient is set, it appends the refusal NOT EXISTS. None of this can express "birthday is today" or "date_evt1 equals today", because those conditions depend on the run date, not on stored filter definitions. Encoding them as persistent filters would mean rewriting them every day. So I add a plain Condition string to MailingParams, an SQL fragment on member alias m, defaulting to empty. When it is non-empty it is ANDed after the quarantine prefix. The scheduled task computes it from TypeFiltre and the day.

An empty or null Condition leaves the clause unchanged, so existing mailings behave as before. The caller is responsible for building correct SQL against m. A test should create members whose birthday is today and tomorrow, then check that only today's member lands in mailingmembre.